When a user saves the configuration as HTML and types an upper-case or mixed-case extension, such as "CFG.HTML", the utility says "Unable to save file in the specified format." even though the dialog filter names *.html. XML load and save have the same problem. Extensions should be accepted regardless of letter case.

Right now the HTML save path checks SaveFileDialog1.FileName.EndsWith(".html") with the default culture-sensitive, case-sensitive comparison. A comment in that spot already admits the check is case-sensitive and rejects "CFG.HTML". There is a second check further up, localHTML.EndsWith(".html"), which decides whether to write the img tag for the PNG that SavePng puts beside the page. If I only relax the save-dialog check, an upper-case name would get past the first gate and then silently skip the image tags. So both checks have to change together. I'll pass StringComparison.OrdinalIgnoreCase to each. An ordinal comparison also keeps the result independent of the current culture, and a fixed ASCII extension needs nothing more.

The XML open and save checks elsewhere use the same pattern and should get the same fix. The outdated comment goes away. Tests should cover three cases: "cfg.HTML" saves and includes the img tags, "cfg.html" behaves as before, and a name such as "cfg.htm" is still rejected with the same message.